A caller who is neither the "90000001" account nor the target account can see other accounts' folders. They do this by supplying their own FCREATEDOMAIN filter in the query parameters. Such callers should only ever see folders their own account created, whatever filters they pass in.

Right now the folder query sets FFuncKey and reads the caller's DomainNumber from CallerPassport. If that number is not "90000001" and not the target domainNumber, it forces FCREATEDOMAIN to the caller's own domain. It only does this when queryParams does not already hold an FCREATEDOMAIN key. A restricted caller can therefore pre-fill that key with any other domain and get that domain's folders back. The skip exists because of the ContainsKey check, so I drop that condition. For restricted callers the own-domain value then always overwrites whatever they sent.

The privileged cases stay exactly as they are. "90000001" and the target account still pass their own filters through untouched. I also need to fix the comment so it no longer mentions the caller-supplied filter. Other callers may rely on passing FCREATEDOMAIN, so those are probably worth a look. A test should have a restricted caller pass a foreign FCREATEDOMAIN and check that it is replaced with the caller's domain. It should also confirm that a "90000001" caller's filter is left unchanged.